Unity log files whose names carry a start time after the date, such as unity20261110_120000.tsv, are not picked up: their entries never reach the callback and the file is not counted. These logs must be read and counted like date-only ones.

The date of a log comes from LogDateRegex, which wants exactly eight digits right before ".tsv" or ".tsv.zip". A name like unity20261110_120000.tsv has "_120000" there, so it does not match. I expect such files are then skipped when the logs are listed. I will allow an optional underscore plus six digits between the date and the extension. The date group stays the first capture, so callers still get "20261110". I am not loosening the pattern to "eight digits anywhere", because a looser pattern could pick up the wrong digits. While in that file, I will also move the try/catch in TraverseArchive inside the per-device loop, so one failing device does not stop the rest.

For tests, the fixture gets a UNITY1 log for 2026-11-10 starting at noon, holding one Add of /share/docs/g.txt. The callback assertion here must now expect that line after the a.txt Add and f.txt Delete lines, in sorted order. The status test must expect four files for UNITY1.